Converting a data type to its device model depends on three hand-listed props types plus a fallback that only matches when an EDataType member and an EDevice member share the same name. Now that EDevice's members are being renamed (TIMP_012, TIMP_128_T and so on) and take the location-node types as their values, that name matching no longer fits. We also have no single place that turns a device model, or a P-Link sub-device data type, into the display model names in Common.Constants. Both lookups should be direct and complete, so callers stop keeping their own tables.

Today DataTypeToDeviceType has a switch for three cases: eZalviroDevice goes to Zalviro, KANAB_DEVICE_PROPS to Kanab and HUDDLE_DEVICE_PROPS to Huddle. Every other type goes through a loop over all EDataType names. For each name it calls Enum.Parse to find the one whose value equals the input, then tries to parse that same name as an EDevice. So the mapping rests on two enums sharing spellings. That breaks as soon as EDevice members are renamed: the switch statements elsewhere are moving from Timp012 and Tmp128SR to TIMP_012 and TIMP_128_SRD. It is also a linear scan with a parse per name on every call.

EDevice is being redefined so that each member's integer value is the location-node data type of that model. With that in place, the conversion is just a cast from the data type's int to EDevice, with Enum.IsDefined checking the result and anything undefined falling back to Unknown. I prefer that over keeping the name lookup or writing a longer hand switch, because the enum definition itself becomes the single source of truth. The generic Enum.IsDefined overload needs a modern runtime, but the old code already used Enum.Parse<T>, so that should be fine. One meaning shifts here, and I need to check it. The mapping now works on node types, not props types. Whether HUDDLE_DEVICE_PROPS or KANAB_DEVICE_PROPS still reach Huddle and Kanab depends on the values EDevice is given. Callers that pass props data types probably need a look. I will also rewrite the doc comment, which still says "the model of the same name".

Display names are the second gap. I am adding DeviceTypeToDeviceModelName on EDevice. It maps each TIMP variant, plus Huddle, Zalviro and eDante, to its Common.Constants model name: "128T", "Huddle", the BMA360 Dante name and so on. Any other device falls back to its enum name, so Kanab or Unknown still yields readable text instead of an empty string. An overload on EDataType chains the two conversions, so code holding only a node type can get the name in one call.

P-Link sub-devices do not belong to EDevice, so they get their own DataTypeToPLinkModelName. A single product can arrive as its props type, its P-Link type or its allocation type. For example, PPLINKBMA2, PKBMA2 and DATATYPE_ILINK_80 all mean the Beamformer 2. So I group all the aliases of each product under one model name. Some groupings look odd but are intended. DATATYPE_BMA_CT_H has its own CT-H name, separate from DATATYPE_BMA_CT. CTKBeamForm2DeviceProps and DATATYPE_SPG48_K both resolve to the 360 beamforming mic. Anything that is not a P-Link product returns an empty string, not the enum name, because callers will probably test for "no name" with IsNullOrEmpty.

Outside this file, every switch on EDevice has to move to the new member names. That includes the device-props application code and the unique-ID generator. The remaining files that reference the old names, and the enum definition itself, change alongside. Any persisted EDevice values also need checking, since their numbers change.

Tests should cover a few things. Every EDevice member except Unknown should round-trip through its int into EDataType and back through DataTypeToDeviceType. A data type that no EDevice value matches should return Unknown. Each model in DeviceTypeToDeviceModelName should give its Common.Constants name, and Kanab should give "Kanab". Each alias group in DataTypeToPLinkModelName should give the same name, and an unrelated type should give an empty string.